The timeline still uses the old remote fine-tuning status names, which no longer match the lifecycle the cloud uses. Deleting a session, and deciding whether "close session" is offered, should use the current states. Otherwise the cloud gets the wrong status and closed or rejected sessions may stay actionable.

Today, deleting a remote fine-tuning sends `RFTStatus.Obsolete` through `ChangeRFTStatus`. `CanExecuteCloseSession` treats a missing `FineTuningViewModel` as `RFTStatus.New` and blocks closing only for `Closed` or `Rejected`. The shared status enum is probably being moved to lifecycle names: `SavedInCloud`, `SentToApp`, `DownloadedByApp`, `AcceptedAndAppliedByApp`, `ReJectedByApp` and `DeletedByDispenser`. So these references have to follow. I map each old meaning to its closest new state rather than keep a translation layer, so that the view models and the cloud speak one vocabulary.

A delete becomes `DeletedByDispenser`. The fallback for a null item becomes `SavedInCloud`, the initial state. The blocked states become `DeletedByDispenser` and `ReJectedByApp`. This has to agree with `IsClosedSession` and with the bulk-close path, both of which now treat `DeletedByDispenser` as closed, so deleting and closing end up in the same cloud state. A test should check that deleting calls `ChangeRFTStatus` with `DeletedByDispenser` and the token's names. It should also check that `CanExecuteCloseSession` is false for `DeletedByDispenser` and `ReJectedByApp`, and stays true for a `SavedInCloud` item and for a null argument.